The `State` entity in ServiceContracts doesn't hold any data. Reading `StateID`, `Target`, `Ordinal` or `State1` returns a default (empty Guid, null, zero), `Lock` always reads true, and assigning any of them does nothing. Handlers attached to `PropertyChanging` and `PropertyChanged` are dropped and never called. As a result, state records can't be read, set or change-tracked through LINQ to SQL, and data binding sees no updates.

The entity should store and return what it is given. It should raise both notifications when a value actually changes, the same way the sibling entities in this namespace are meant to behave.

Right now every property accessor on `State` is an empty shell. The getters return constants: `default(Guid)` for `StateID`, null for `Target` and `State1`, `default(int)` for `Ordinal`, and true for `Lock`. The setters have empty bodies. The `PropertyChanging` and `PropertyChanged` event accessors add and remove nothing. `SendPropertyChanging` and `SendPropertyChanged` do nothing either. So the class claims to implement the change-notification interfaces, but nothing is stored or raised.

The `Ordinal` column attribute names `_Ordinal` as its storage. The class also refers to handler fields named `propertyChangingHandler` and `propertyChangedHandler` and to `emptyChangingEventArgs`. Those backing fields and handler fields are probably already declared in the unchanged part of the file, and I should confirm that before wiring them up. The fix is to make each getter return its backing field: `_StateID`, `_Target`, `_Ordinal`, `_State1`, `_Lock`.

Each setter should follow the usual LINQ to SQL shape. It compares the current value with the incoming one and, only when they differ, calls `SendPropertyChanging`, assigns, then calls `SendPropertyChanged` with the property's name. The equality guard matters: setting a property to its current value must not raise events or make the entity look dirty to the change tracker. `Target` and `State1` are reference-typed, so for them `!=` means reference inequality unless the type overloads it. For strings that compares the text, which is what we want. The event accessors should combine into and remove from the handler fields. The two send methods should invoke those handlers only if they are non-null, because the events may have no subscribers.

The other entities in the namespace (`SlabtributeChoice`, `Reseller` and the slab usable-area entity) get the same treatment. Where a property wraps an association, the others route it through `.Entity` on the association field, and collections go through `Assign` on an `EntitySet`. `State` seems to have only plain columns here, so the simple guarded pattern is enough. I still need to check whether the static constructor or any association on `State` needs wiring.

A test should set each property, read back the same value, and check that `PropertyChanging` fires once before the change and `PropertyChanged` fires once after it, with the correct property name. It should also check that assigning the current value raises nothing, and that unsubscribing a handler stops further calls.